The readers for the Saga export files build each file path by gluing the client directory, a hard-coded backslash and the file name together. This breaks when the tool runs anywhere the separator is not a backslash. It also produces a doubled separator when the configured directory already ends with one. The purchase invoice reader is affected, and so are the other readers that open Intrari, Furnizori, JurnalDeCumparari, IntrariValuta and similar exports. All of them should find their files the same way, whatever the directory looks like and whatever platform the tool runs on.

Right now the purchase reader opens Intrari, then Furnizori, then JurnalDeCumparari, each nested inside the previous using block. Each path is built as headerInfo.PathToSagaClientDirectory + @"\Name" + headerInfo.ExcelType. The optional foreign-currency file is handled the same way. The File.Exists check for IntrariValuta and the FileStream in ReadForeignCurrencyPurchaseInvoices each build that string on their own. So there are five places in this file where the separator is hard-coded. Every FileStream is opened with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, and that stays as it is.

The cause is simple: the backslash is part of a string literal. On a system that uses '/' as the separator, "\Intrari.xlsx" becomes part of the file name rather than a directory boundary, so the open fails. If a user configures the directory with a trailing separator, the result is a doubled separator. Windows usually tolerates that, but it is still untidy and shows up that way in error messages. I will let Path.Combine join the directory and the file name. It uses the platform separator and does not add a second one when the directory already ends with one. I keep the name and the extension concatenated as one argument, "Intrari" + headerInfo.ExcelType, because the extension is part of the file name and not another path segment. I considered trimming the directory and appending Path.DirectorySeparatorChar by hand, but that just reimplements Path.Combine, so I am not doing it.

Path.Combine behaves differently from plain concatenation at the edges, and I want to be clear about that. A null directory now throws ArgumentNullException, where before it silently produced a path starting with a backslash. An empty directory now yields a bare relative file name instead of a root-relative one. Both mean the settings are wrong anyway, so I am fine with the change. If the second argument were rooted, Path.Combine would discard the directory. That cannot happen here because the names are fixed literals and ExcelType is only an extension. The existence check and the actual open must build exactly the same path, or the optional IntrariValuta file could pass the check and then fail to open. I will write both the same way.

The same pattern shows up in the other readers: SituatieAprovizionari, RegistruJurnal, SituatieVanzari, Articole, Iesiri, and the generic GetData helper that builds "{filename}{ExcelType}". I will convert all of them together so that no reader behaves differently from the rest. This file already uses FileStream and File, so System.IO is probably already imported. I still need to check each touched file for that import.

A test should point PathToSagaClientDirectory at a temporary directory containing small Intrari, Furnizori and JurnalDeCumparari workbooks. It should run once with a trailing separator and once without, and both runs should read the same data. The test should also check that IntrariValuta rows are appended when that file exists and ignored when it does not. Running it on a non-Windows agent is what actually shows the separator fix works.